The start and end-session messages in the Dashboard are built as interpolated strings with no placeholders, so every brace has to be doubled. That makes the JSON hard to read and easy to get wrong when editing. The messages sent to headsets must stay exactly the same.

OnJumpIn and OnEndSession build their WebSocket payloads with `$"..."` strings that interpolate nothing. Because they are interpolated, the literal JSON braces are written as `{{` and `}}`. The start command in particular ends in a run of doubled braces that is hard to check by eye. The output is correct today: for the start command it is `{"type":"command","action":"start","data":{}}`, and for end session it is `{"type":"end_session"}`. The risk is that a later edit miscounts the braces.

I'll drop the `$` prefix and write single braces, keeping the escaped quotes, so each literal reads as the JSON it sends. I'm not switching to a serializer or a helper, because these are fixed messages and the lighter change is enough. The null-conditional `ws?.Send` and the call to OnSessionClosed stay as they are. A test should capture the exact strings sent by both handlers and compare them with the current output, to confirm the payloads are byte-for-byte unchanged.